Two faults show up when an enemy mech defends. If one of the attackers it is tracking is carried off while another stays nearby, the defender can drop its target altogether instead of turning to the one that is still there. Separately, a mech hit twice in the same frame is killed twice and leaves two large explosions. A defender should keep fighting any enemy that remains, and each mech should die only once.

`AssignNextDefensiveTarget` walks `DefensiveTargets` and lets every non-null entry give its verdict. An entry that is not `InTransit` sets `currentTarget`, but the loop carries on, and a later in-transit entry clears the choice again. So the result depends on which entry comes last, not on whether anyone is still there to fight. I want the first entry that is not in transit to win by breaking out of the loop at that point. The in-transit branch should clear the target only when no usable entry comes first. Destroyed (null) entries are still skipped. The comment above the loop needs rewriting to match. The death bug is simpler. Once `mechHealth` is at or below zero, every further hit runs the kill branch again. A private `isDead` flag, set the first time through, keeps the death logic from running twice. A check on health alone cannot do that, because health stays at or below zero after the kill.

The test spawns two friendly mechs in front of an AI mech, puts one in transit, and checks that the AI mech stays `Defending`. It then applies damage twice to the other mech in one frame and expects exactly one "exp_large(Clone)".